If I pause one of my public interests and then delete it from its details page, it stays in my paused list under My Interests until I reload. It should disappear from that list right away, the way deleted interests already drop out of the other lists.

The view model's "DeletePublicInt" subscription receives the event id as a string. It removes the matching item from PastPublicInterests, and probably from the other lists handled just above, then sends "ReloadCvPublic". It never checks PausedPublicInterests, so a paused interest survives the deletion in memory. I'll add one more else-if branch to that chain. It finds the paused item by Eventid, removes it, and sends "ReloadCvPausedPublic" so the paused collection view refreshes. The existing "ReloadCvPublic" send still runs afterwards. Handling it in the same chain keeps one handler per message instead of adding a second subscription. I still need to check that something subscribes to "ReloadCvPausedPublic".

The test needs the real flow. Log in, create an interest on a public event, pause it through the API, and load the paused list to confirm it has exactly one item. Then post the "DeletePublicInt" message with the event id on the UI loop, let the loop go idle, and assert that PausedPublicInterests is empty.